When a search or reload on the organized-records grid returns no rows, the grid empties but dtInfo and the paging state keep the previous result. Paging and export then act on stale rows. An empty result should replace the old one, the same as any other result.

In both places, the code sets grdOrganized.DataSource to null and then assigns dtInfo and calls InitDataSet only when dt.Rows.Count is greater than 0. With zero rows the grid goes blank, but dtInfo still holds the last non-empty list, and the paging fields set up by InitDataSet are never reset. Anything that reads dtInfo afterwards works on data the user no longer sees. Judging by a comment elsewhere, that probably includes export. The simplest fix is to drop the guard, so dtInfo is always the new table and InitDataSet always runs. I prefer that to keeping the guard and clearing dtInfo by hand in an else branch, because one path then rebuilds the paging state.

The risk is that InitDataSet may not handle an empty table. I need to check that its page-count and row-slicing logic copes with zero rows and doesn't index Rows[0] or divide by zero. The same guard sits in the sibling forms' load and search methods and in the bystander grid, so those get the same treatment. A test should run a search that returns nothing after one that returned rows. It should then confirm that the grid is empty, that dtInfo has zero rows and that the paging state shows no pages.